The "sr3" namespace prefix is written as a bare string literal in both places where the table editor builds its XmlNamespaceManager. The prefix should come from one shared definition, so that the XPath queries and the namespace binding cannot drift apart when it is edited.

Right now two methods each create an XmlNamespaceManager over m_doc.NameTable. Both bind the literal "sr3" to whatever URI the document root declares for "sr3", once for the lookup and once for AddNamespace. The first method is unnamed here. The second is the one that goes on to call m_tables.ReadTables() and clears Modified. That makes four copies of the same string. The XPath queries elsewhere depend on the same prefix, probably also written out literally. If one copy is ever mistyped or renamed, the lookup returns an empty string or the queries stop matching, and nothing flags it at compile time.

The project has a TableHelpers class, and I will use TableHelpers.SR3Prefix there. I need to check whether that constant already exists and add it with the value "sr3" if it doesn't. Because the value stays "sr3", loading behaves exactly as before. I will replace all four literals in these two methods with the constant.

I considered adding a helper that creates and binds the manager, but that is a bigger change than this task needs. XPath strings that embed "sr3:" are still worth a look afterwards. A test should load a file whose root declares sr3 and confirm that the tables still read.